The quick-spec download button can remain enabled after a platform's quick-spec address fails to parse, so pressing it acts on a stale or missing address. The button's enabled state should always reflect whether the most recently read address is usable.

The DownloadQuickspecsCommand's can-execute predicate is QuickSpecsUrl != null. The command only re-evaluates that predicate when ChangeCanExecute is called, and today that call happens only on a successful Uri parse. In the catch branch, the code sets QuickSpecsUrl to null but never signals the command. So if an earlier selection had a valid URL, the button stays enabled after the switch to an entry whose address is invalid. Pressing it then runs DownloadQuickspecs with a null URL.

The fix is to call ChangeCanExecute in the catch block right after nulling the URL. I'm keeping the call next to each assignment rather than putting it in a property setter, because the existing code already signals the command at the point of parse. I also update the constructor comment to say the refresh happens after every read, valid or not. I should still check whether other places assign QuickSpecsUrl without refreshing the command. A test should load a valid address, then an unparseable one, and assert that CanExecute flips to false and that CanExecuteChanged fires.